The "HART" indicator label is only 40 by 40 pixels, and the word fits badly on one line there. It should show as two stacked lines. The mass-flow, density and temperature gauges should also show their captions on the light theme background color, so they match the rest of the window.

The lblHART label is a fixed 40×40 square with MiddleCenter alignment and compatible text rendering. Its text is the single word "HART", which is cramped or clipped at that size. The simplest fix is to put line breaks in the designer text so it reads "HA" over "RT". I prefer that to enlarging the label, which would disturb the layout around it, and to shrinking the font, which hurts readability. The text keeps a trailing line break, so the vertical centering of the two lines needs a visual check.

In the loops over meterMassFlow, meterDensity and meterTemperature that translate the captions through Language.LanguageGetText, I also set each gauge's CaptionBackColor to MainWindow.Quabevel_backcolor_light before the caption text is updated. The same loop in the other form needs the identical line, or the gauges will look different between the two forms. A check should confirm that the label shows two lines and that the gauge caption backgrounds use the light color.